The generated AST matcher classes wrap every property value in an explicit cast before handing it to a sub-matcher, as in `(Atom)concreteCompound.Set.Value`, `(ICompound)...` or `(ISequence<...>)...`, even where the value probably already has a type the matcher accepts. The casts add noise, draw redundant-cast warnings, and let a real type mismatch compile and only fail at run time. I want the matcher code to pass property values straight through, with matching behaviour unchanged, so the compiler checks these calls.

Every property check in these matchers has the same shape. The single-result path tests `HasValue` against `Specified` and then calls `MatchAtom`. The multi-result path does the same test and calls `MultiMatchAtom(..., aux, ctxt)`. Required properties such as `LessThan` and `FileName` on `TdsExecuteFile` are matched directly inside nested `foreach` loops that yield every combination. In each of these calls the argument is first cast to `Atom`. The related matchers do the same with `ICompound` for compound-valued properties such as `SeverityParameter` and `PackConfiguration`, with `ISequence<TdsSeverity>` for `SeverityPunctuator`, with `Atom` and `ICompound` for the two-kind `ErrorCode` branches, and with `Atom` for both `LoopArg` branches.

The casts are probably redundant. The typed property values (`Set.Value`, `Point.Value`, `OnOrOff.Value`, `ErrorOutParameter.Value`, and so on) are most likely Atom subclasses, or compound and sequence types that already convert implicitly to the matcher's parameter type. That leaves the casts doing no work at run time. Their one real effect is harmful: an explicit cast turns a compile-time type check into a run-time one. If a property's type ever drifts away from what its matcher expects, the code still builds and only fails with an invalid-cast exception when that branch runs. I want the compiler to catch that case instead.

The code suggests two other ways to deal with this. I could switch the hard casts to `as` plus a null check, but that only swaps one silent run-time failure for another and adds more noise. I could also keep the casts and just silence the warnings, which keeps the weaker checking. Passing the value straight through is simpler and gives stronger guarantees, so I am removing the casts at every call site in this file and applying the same pattern to the related matchers. Since the shape repeats so uniformly, the code that emits these classes probably needs the same adjustment. I still need to check that, so that regenerating the classes does not bring the casts back.

The edge case to watch is overload resolution. If `MatchAtom`, `MultiMatchAtom`, `MatchCompound` or the sequence `Match`/`MultiMatch` has overloads, the cast used to pin the call to the `Atom`, `ICompound` or `ISequence` version. Without it, a more specific overload could be picked. I need to check the matcher interfaces for extra overloads before trusting that behaviour is identical. The optional wrappers matter too: `.Value` must return the underlying node type, not something that only had an explicit conversion defined. If it did, the cast was doing real work and removing it breaks the build, which would at least be visible rather than silent.

Nothing else in the logic moves. The `HasValue`/`Specified` agreement checks stay as they are, as do the `Kind` dispatch for two-kind properties, the `Combine` accumulation and the nested yield order. Only the argument expressions get simpler.

For tests, the main check is that the project compiles with the casts gone. After that, the existing matcher tests should still pass, with the same results for present and absent optional properties and for each `Kind` branch. For `TdsExecuteFile`, a case with two alternatives each for `LessThan` and `FileName` should still yield up to four results in the same order. It would also help to check that the emitted matcher source no longer contains these casts, so a later regeneration cannot quietly restore them.